The mailslot writer opens a Win32 handle with CreateFile but never closes it. Each instance therefore leaks an OS handle until the process exits. Disposing the writer should release the mailslot handle exactly once, even if Dispose runs more than once, and the stream teardown should still run.

The class imports WriteFile and CreateFile from the kernel DLL and keeps the result in handle. IsCreated checks that handle is not InvalidHandle. Nothing ever calls CloseHandle, so disposing the stream leaves the mailslot client handle open. I'll import CloseHandle and override Dispose(bool), since the class apparently derives from a stream-like base with that virtual. Putting the close there, rather than in a new Close method, means both using-blocks and explicit Close reach it.

A closed flag guards against double disposal, and IsCreated guards against closing an invalid handle when CreateFile failed. I close the handle regardless of disposing, because an unmanaged handle should be released from the finalizer path as well. base.Dispose goes in a finally so a failure can't skip it. The sibling mailslot wrapper has the same gap and gets the same fix. A test should dispose twice without error, and it should also dispose an instance whose creation failed.